The resend-activation page does not show a working captcha. The picture it links to under Config is gone by the time the browser asks for it, and the unqualified CaptchaImage reference here probably does not compile as intended. Users need a visible captcha to request a new activation mail, so the page must keep the saved picture and build it from the LORVETRO captcha class.

Today the method stores a random code in the session and picks a fresh path in ~/Config/ with the captcha extension. It draws a CaptchaImage from the code, width and height, saves it as PNG or JPEG by extension, and returns "../Config/" plus the file name. Right after that it disposes the image and calls fileInfo.Delete(), which removes the file the returned path points to, so the img tag can never load. I drop that delete and keep the Dispose. I also name LORVETRO.CaptchaImage explicitly so no other CaptchaImage type can be picked up. That class needs a three-argument constructor, taking text, width and height and falling back to a serif font, which goes in alongside this.

Without the delete, pictures pile up in Config. Whether they get cleaned up elsewhere still needs a look, but that is a separate concern. The extension constant is ".jpg", so the JPEG branch is the one that runs. A test should load /EndUser/frmResendActivation.aspx and find the image path under ../Config/. It should then request that path and get a real JPEG back, and check that the session holds the matching code.